In the sales billing screen, pressing Enter in the round-off (other charges) box when it holds something that isn't a number, such as a lone "-" or ".", throws an unhandled exception and breaks the form. Instead the user should get a warning to check the round-off amount, and the bill should stay as it was.

Today Others_txt_KeyDown, on Enter, first resets TotalFin_txt to "0" when it needs it. Then it adds Convert.ToDecimal(TotalFin_txt.Text) to Convert.ToDecimal(Others_txt.Text), writes the sum to FinalAmount_txt as "0.00", and moves focus to Save_btn. There is no catch, so if the user types only a minus sign or a decimal point (probably while starting a negative or fractional round-off), Convert.ToDecimal throws a FormatException up to the caller. The doc comment even says so.

I'll parse Others_txt with decimal.TryParse before doing any arithmetic. On failure I show a warning message box ("Kindly check your roundoff amount..") and return. FinalAmount_txt keeps its old value and focus stays in the box so the user can fix it. On success I use the parsed value in the sum. That is cleaner than wrapping the whole block in try/catch, and it only targets the round-off input. TotalFin_txt still goes through Convert.ToDecimal unchanged. The doc comment needs rewording to match. Tests should show that "-" and "." raise the warning and leave FinalAmount_txt alone, and that "-1.50" still computes correctly.